When a warning is logged while the user is in the admin role, the event log entry holds only the bare warning text. It lacks the service and region header that non-admin entries carry. This happens for both the update warning and the second warning path. Admin-role entries should carry the same context, so log readers can tell which loader, service and region raised them.

Both warning paths build expandedMsg. It starts from a header and has warningMessage appended at the end. The non-admin branch then writes a message that carries that header. The admin branch, gated by Security.InAdminRole, calls eventLog.WriteEntry with warningMessage alone. The comments there describe this as intended: it leaves out the service and region header and the "welderia Subscription Loader" header. Whoever reads admin-role entries loses that context. The fix is to pass expandedMsg to WriteEntry in both admin branches, keep EventLogEntryType.Warning, and drop the comments that describe the old split.

I could merge the two branches entirely. However, the non-admin else branch probably writes through a different route, maybe a different log or source, and I have not checked why it is separate. So I am changing only the message text. A test should check that an admin-role warning entry contains both the header and the warning text, for each of the two paths.